On the license request form, the text box for the computer name is called "textBoxComputeName", which drops the "r". Its label is already labelComputerName, so the two don't match. The control's Name value carries the same typo, and tests and any tooling that locate the box by that string have to repeat the mistake. I'd like the box to be named textBoxComputerName everywhere, including the Name value that tests look it up by. The form must behave exactly as it does now: same default host name, same position, tab order and messages.

The form declares a TextBox field called textBoxComputeName, and the designer section gives it the Name "textBoxComputeName". The constructor fills it with System.Net.Dns.GetHostName(). The click handler trims its text and compares it, exact and case-sensitive, against the host name, asking the user to confirm when they differ. The handler then passes the text as the third argument to createLicenseRequestFile. The designer also sets its location, size and TabIndex 7, and adds it to Controls beside labelComputerName. Every one of these places uses the misspelled identifier.

There is no bug in behaviour. The name is simply a typo, and it shows next to labelComputerName and in the check that guards the "Computer Name does not match" prompt. The field name and the runtime Name string are both misspelled. The Name string matters beyond reading: the test class looks controls up by that string through its Find helper, which probably searches the form's controls by Name. So the typo leaks out of the form into test data.

I could fix only the Name string and leave the field alone, or the reverse. That would break the usual designer convention that the field and its Name agree, and the next designer regeneration could bring the mismatch back or surprise whoever reads it. Keeping an old alias makes no sense for a private field. The clean fix is to rename the field and its Name together, in the declaration, the InitializeComponent block (instantiation, the comment banner, location, Name, size, TabIndex, and the Controls.Add call), the constructor default, the trim, the host-name comparison and the createLicenseRequestFile call. The trim-and-write-back comment and the positional-argument comment stay as they are, since the order of arguments does not change.

For edge cases, this must not change behaviour. The location (200, 120), size (300, 20) and TabIndex 7 stay the same, and so do the host-name default, the comparison, the prompt text and the argument order. I still need to check that nothing else refers to the old string: a resources file keyed by control name, other forms, or code that calls Controls.Find or reads Name. A lookup by the old name would quietly return nothing instead of failing at compile time, so a search for "textBoxComputeName" across the whole project is worth doing. Any missed reference to the field itself will fail to compile, which is easy to catch.

The other change is the test class. The initial-state test asserts that the box holds Dns.GetHostName(). The WrongFieldStopsTheClickBeforeTheSaveDialog theory has an InlineData row that sets the field to "another-host" and expects "Computer Name does not match". Both pass the control name as a string, so both must switch to "textBoxComputerName", or Find will not locate the box.

The tests should pin down that a TextBox named "textBoxComputerName" exists and starts out holding the machine's host name, and that a value differing from the host name still produces the mismatch prompt before the save dialog. Together these show the rename reached the runtime Name and not only the field, and that the box is still wired into the click handler. A small extra check that no control named "textBoxComputeName" remains would guard against the typo coming back.